When a new message-table resource is created from the resource type menu, its default content is built by a helper and entry type with unclear names. The encoding is hard to read or check. The default message table should come from a clearly named, documented message-table encoder, with unchanged output, so the format can be maintained with confidence.

The RT_MESSAGETABLE case in ResourceTypeMenu builds its starter resource by calling aee.huf with one aee.aeg whose fields huj, huk and hul are set to 1u, 1 and a localized string. Nothing in those names says that they are the message id, the flags word and the text. MessageTableEditor also calls aee.huf to encode its text. I am moving both call sites to StringTableCodec, which documents the layout: a block count, then per block a low id, a high id and an offset, then length-prefixed entries padded to 4 bytes. Its Entry type names the fields Id, Flags and Text. The initializer keeps the same values, so the default is still a single message with id 1 and flag bit 0 set, meaning the text is stored as UTF-16.

Build, as documented, takes a List of entries, but this call site passes an array. I need to check whether an array overload exists, and otherwise add one or wrap the array. The MessageTableEditor call passes its text directly, so the overload it relies on also needs a look. A test should build the default message table and parse it back with StringTableCodec.Parse. It should get exactly one entry with Id 1, Flags 1 and the expected text, and the output should form one block with low and high id both 1.